Reading an object-typed define with GDDefines.GetJSON does not give back the stored object. The value is kept as a parsed Hashtable, and turning it into text gives no JSON. Lookups such as GetJSON("LIMITS")["max"] should return the configured values.

GetJSON checks that the define exists and that its type is DEFINE_TYPE_JSON_OBJECT. It then passes define.value.ToString() to JSON.Parse. The old comment already says this only works if ToString produces JSON. For an object define, the stored value is the parsed Hashtable. Hashtable.ToString most likely returns the type name and not the contents, so the parse yields nothing useful and every key lookup fails.

I want to serialize the Hashtable back to JSON text with LitJson.JsonMapper.ToJson and hand that string to JSON.Parse. That keeps the SimpleJSON return type that callers expect. Walking the Hashtable by hand into a JSONNode would also work, but it repeats what the mapper already does for nested tables and lists. The exception path and its message should stay as they are. The test should load an object define such as { "max": 3 } and assert that GetJSON(...)["max"].AsInt equals 3.